In the result screen's bar-drawing code, the local that holds the player's score divided by the reference average is called `avgScore`. That name reads as if it were the average itself, and the reference average is already stored in `_avgScore`. The two names are nearly the same but mean different things, which makes the width calculation easy to misread and easy to break. Please give the local a name that says it is the ratio, and leave the bar widths and clamping exactly as they are.

Right now the method takes `_score / _avgScore` into a local called `avgScore`. If `_avgScore` is zero or less, it resets `_avgScore` to 1.0f and computes the local again. It then clamps the local to 1.0f when it reaches 1 or more. Finally it multiplies the local by `maxSize.x` to get the bar width, for either the `LayoutElement` preferredWidth or the `RectTransform` sizeDelta, unless `_isIQBar` forces full width. The value is a fraction of the reference, not an average. Sitting next to the field `_avgScore`, the name invites someone to swap one for the other.

I'm renaming the local to `scoreRatio`. It sits alongside `bonusRatio` a few lines below, so the two names line up. I'm not renaming the field `_avgScore`. That field really is the reference average, and since it is a field it may be read elsewhere in the class. Renaming it would go beyond a local cleanup.

Every use of the local has to change: the declaration, the recompute in the non-positive-reference branch, the clamp check and its assignment, and both width expressions. Missing one would either fail to compile or leave a confusing mix of names, so I'll go through the whole method. Nothing about behavior changes. A zero or negative reference still becomes 1, ratios at or above 1 still clamp to a full bar, and the IQ bar still ignores the ratio. A quick check that a score below, equal to, and above the reference gives the same widths as before is enough.